In the rich-text viewer, a space that stands alone between two inline runs, for example between two differently sized font spans, is dropped, so the words run together. It should keep its width. Whitespace between list items must still lay out exactly as if it were absent.

Today AddText keeps a run's leading space only when the previous block has a bitmap narrower than the line and the run has some non-space text. A run that is only a space, such as the one between "Big" and "small" in separate font tags, is therefore trimmed to nothing, and the two words touch. I can't simply drop the non-space check. The same check is what keeps spaces between list items from drawing, because a list or list item block also carries a narrow bitmap and looks like an inline block to this test.

My plan is to mark every block that arrives through AddBlock as a box (table, row, cell, list, list item) and to skip leading spaces after such a block, whatever the run holds. A lone space after a real inline run then survives. It also still trims after a full-width block or at the start. I probably need to check that every container goes through AddBlock. The test should pin both things: the spaced "Big small" draws wider by more than 2 pixels, and a two-item list with spaces between the items renders the same as one without.